When the sample program downloads a client file, it always sets the destination to a full file path in the temp folder. That only suits some meters. The other file meters append the file's name to whatever they are given, so they end up writing to the wrong place. The download should land in the temp folder for every model.

Right now `files.SelectedFileDestinition` is always built by combining `Path.GetTempPath()` with the file name of `files.SelectedFile.Path`, with backslashes turned into forward slashes first. The PAT815 group treats the destination as the complete target path, so this works for them. The other file meters, including the TMC-650 over the LAN, treat the destination as a folder and add the name themselves. For those meters the name ends up in the path twice.

I'm choosing by `meter.Model`. PAT815, PAT820, METROiPAT, PAT95 and PAT96 get temp path plus file name. Every other model gets just the temp path. I'm not using Path.Combine, because GetTempPath already ends in a separator. A comment will explain the split. I should check that this model list matches the group that actually writes to the exact path. Probably the test for the LAN meter should confirm that the fetched client file arrives in the given folder under its own name.